The depot-loading loop in DepotsManager reads GoodsDepots with a hard-coded 6 for both the depot count and the goods-type count. Other UI code also repeats magic sizes like 8 central-depot slots. These sizes should come from one shared definition, so that a change to board dimensions does not leave stale literals behind.

Right now DepotsManager walks `game.GoodsDepots` as a fixed 6 by 6 block. The outer 6 is the number of depots and the inner 6 is the number of goods types per depot, and it sizes the `goods` array the same way. Both read as the same literal, though they mean different things. The comment above the loop also says the serialized array must hold at least six depots. So if either dimension changes in the shared logic, this loop either reads the wrong count or indexes out of range. BuyTileDisplay has the same problem with its literal 8 for central depot slots.

I'll take the sizes from the shared game-size definition in the `ddNet.Logic.BVB.Shared` namespace, using separate Depots and GoodsTypes values so the two axes stay distinct. I could read the bounds with `GetLength` on the array, but that hides a mismatch instead of tying the UI to the rules. The comment still says six, so it needs a look. A test should check that a GoodsDepots sized from these values loads without going out of bounds.